The occupied parking spots window calls a loader for the unit's spots, but that loader does not exist, so the window cannot list anything. For a given unit, it should list the occupied spots the unit owns or rents, showing each spot's name and who is in it: the vehicle's model and plate for a resident, or the visitor's name and plate. The title should name the unit.

The constructor already calls CarregarOcupanteVaga(unidadeId), and AjustarTamanhoJanela sizes the window from lvVagas.Items.Count. What is missing is the loader between them. I open a short-lived IntegradorDbContext and look up the unit by its id to build the title. The title reads "Vagas ocupadas", with " - " and the unit name appended when the unit is found. I store the unit in the existing vaga field. I query UnidadeOcupante for spots whose unidade_pai or unidade_locadora equals the unit, so that both owned and rented spots appear. A spot counts as occupied only when ocupante_id_local or ocupante_visitante_id_local is set. I order by spot name and project into ControleVagaRow, carrying the local and remote ids the row actions probably need.

The occupant text is a ternary inside the query. When a resident occupant is present, I use the vehicle's modelo.nome plus placa. Otherwise I use the visitor's nome plus veiculo_placa. I rely on LINQ to Entities to translate the navigation properties and the concatenation. I still need to check how nulls in a missing model or plate come out in the concatenated text. I call ToList inside the using block, before the context is disposed, and only then resize the window. A test should cover three cases. A unit that owns one spot and rents another sees both. An empty spot is excluded. Resident and visitor rows show the right labels.